The socket server's COM event provider calls Finalize() from its Dispose path, but that cleanup does not exist as a callable method yet. Until it does, the provider does not build, and disposing it cannot unadvise its sinks or release its connection point.

The _ISocketServerEvents event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), but no callable Finalize method sits behind that call, because C# does not let code invoke a destructor. The cleanup it needs has to go in a plain public Finalize() method. That method takes the same lock on this that the add and remove accessors take, so a handler cannot be added or removed while the teardown runs. It returns early when m_ConnectionPoint is null. That covers the case where no handler was ever attached, and it also makes a second Dispose harmless. Otherwise it unadvises every _ISocketServerEvents_SinkHelper cookie in m_aEventSinkHelpers, releases the connection point through Marshal.ReleaseComObject, and clears both fields.

Some sibling providers call a private ReleaseEventSinks instead. I keep the name Finalize here because Dispose in this file already calls it, and it matches the socket, web socket, file tool and client providers. A test should dispose a provider that has sinks and check that each cookie is unadvised once. It should also dispose twice, and dispose a provider that never attached anything, and expect no exception either way.